In the shop, items priced in epic coins are treated as if they cost gold. When the player cannot afford one, the "not enough gold" popup appears instead of one about epic coins. The affordability flash on the buy button also checks the gold balance rather than epic coins. Both should follow the currency the item actually costs.

The buy button already knows which currency an item uses. The icon switches to "icon_epicCoin" when the cost type is 1, and cost type -1 hides the icon and skips the flash. The purchase-failure branch and the flash check ignore this. The failure branch always calls UIManager.ShowNotEnoughGoldPopup. SetFlash compares item.props[1] against CurrencyGold only. So an epic-coin item can show the wrong popup, and its flash depends on the gold balance.

I will key both on item.costType == 1. The flash comparison picks CurrencyEpicCoins for epic-coin items and CurrencyGold otherwise, and keeps the existing strict less-than comparison. For the popup I want a single UIManager entry point that takes a flag for gold versus epic coins, passed as costType != 1, rather than a separate call per currency. That entry point probably needs to be added in UIManager, or an existing one checked. A cost type of -1 falls on the gold side, which only matters if such an item can reach the failure branch. A test should cover an epic-coin item the player cannot afford and check that the popup and the flash both follow the epic-coin balance, not gold.